Report formulas need to evaluate the way people expect, and today some of them probably do not. A backslash-escaped quote inside a string literal should stay part of the text. Chains like "10-4-3" and "8/2/2" should work left to right, and * should bind tighter than + and &. A literal like 2.5 should read the same under a comma-decimal locale such as Spanish. Otherwise reports show wrong figures depending on the formula's shape or the machine's regional settings.

The existing tests for the expression evaluator only cover single operators and one bracketed product, "=2*(3+4)". Nothing checks how a chain of the same operator groups, how operators of different strength mix, or what happens to a number literal when the thread culture uses a comma as decimal separator. I suspect the evaluator groups subtraction and division to the right in places and parses literals with the current culture. That matches the culture problem being fixed in the database source, where double and decimal values are now formatted with InvariantCulture. The evaluator fix itself needs a look in its own file. Here I pin the expected behaviour.

The new arithmetic checks are "=10-4-3" equal to 3, "=8/2/2" equal to 2, "=2*3+4" equal to 10, and "=\"a\" & 1+2*3" equal to "a7". The last one shows arithmetic is done before concatenation. For the locale case I switch Thread.CurrentThread.CurrentCulture to es-ES, assert "=2.5*2" is 5, and restore the old culture in a finally so later tests are unaffected. For the escaped quote I only assert that the result contains a quote followed by b, because I don't want to fix whether the backslash itself is kept.